The business tests cover ordinary paper invoices and device failures, but nothing checks that a motor-vehicle invoice request is issued against the motor-vehicle invoice stock and reported back as a motor invoice. Please add coverage so a regression in that path gets caught.

Right now the test class has cases like DeviceError_MarksApplyFailedAndReportsFailure, but no case for the motor-vehicle type. TestEnv.Issue takes an fplx argument, so I can drive the motor path with "5" the same way other cases issue invoices. What I want to pin down is two things. First, the number assigned is the device's next motor number, which I read beforehand through AbstractTaxDevice.GetTaxDevice().GetCurFpInfo(FPLX.PaperMotor), not the common paper stock. Second, the single message returned for the serial carries InvoiceType MoPrint, not the ordinary print result.

I read the expected number before issuing because issuing advances the device counter. I use Single() on TestEnv.Returned(his.Fpqqlsh) so that a duplicate or missing report fails the test. I'm assuming "5" maps to PaperMotor in the issue flow. That mapping probably lives in the business layer and needs a look if the test fails. The test shares the "Business" collection state, so reading the expected number right before issuing keeps it independent of test order.